When a document's settings screen opens for a transaction type that has never had its Other Main settings saved, the party, stock-direction, stock-validation and ledger-posting switches and the tax method sit at arbitrary defaults. They should start from what that transaction type already declares in the Transaction menu. That way a fresh document behaves like its transaction (sales vs purchase, in vs out) without manual setup.

Right now the load routine fills the De_ radio buttons and TaxMethod_CB only from rows in OtherMainSetting_DataGridView. When that grid has nothing saved, meaning its row count is at most one (probably just the new-row placeholder), nothing sets them. The totals grid that gets rebuilt just afterwards then works from whatever the designer defaults happen to be. Elsewhere the party side decides whether the "Purchase" or "Sales" account feeds the total-before-tax row, so an unset vendor/customer choice picks the wrong account. The transaction's own row in dm_transaction_main already holds To_From, Stock_Validated and LedgerPosting, and the start-up seeding probably writes those values. So I read that row by clientID and by the title taken from Current_Master.Text with the "Transaction-" prefix stripped.

I map the values like this. Vendor vs anything else picks the party. "In" vs anything else picks the direction. "None" turns validation off. "Yes" turns ledger posting on. Each radio pair is set explicitly so both buttons stay consistent. The tax method goes to index 0, because the start-up seeds Tax_Main_Setting rows for the first method. If no matching row exists, I leave everything untouched. This has to run before the totals rebuild. A test should open an unsaved Purchase-type document and check that Vendor, In, validation Yes and the matching ledger flag are selected. It should also check that a saved document still keeps its own settings.